The array and dictionary helpers in the Cos layer are reached under a mix of names across the library. Some are descriptive (GetDouble, GetDoubleArray), others unclear (emy, enf, pdf4net_symbol01). The rectangle wrapper must be moved onto the single agreed set of accessor names along with the other callers. Rectangle coordinates must keep reading and writing exactly as before.

The rectangle wrapper keeps its four coordinates in rawRectangle. The LLX, LLY, URX and URY getters read indices 0 to 3 through GetDouble. The setters write a new PDFNumber through the indexer. The internal ToArray hands back GetDoubleArray. The array API is being consolidated, and other callers are moving the same way: destinations switch from emy and pdf4net_symbol01 to doubleItem and GetItem, and the form and pattern code read /BBox through GetObject and doubleItem. So these getters should use doubleItem at the same indices, and ToArray should use ToDoubleArray. Setters can stay on the indexer with PDFNumber.

I could keep GetDouble and GetDoubleArray as thin aliases to avoid touching callers. That would leave two names for one operation, which is what this cleanup is trying to end, so I'd rather update the call sites. I still need to check that doubleItem treats integer entries and non-numeric entries the same way GetDouble did, or rectangles parsed from files could behave differently. A test should set all four coordinates, read them back, and check that ToArray returns them in LLX, LLY, URX, URY order. It should also read a rectangle whose entries are stored as integers.